Two small problems in the product photo tool. Extracting the product symbol from a file name only looks for backslashes, so a path written with forward slashes keeps its folder part and the product is not matched. Also, during the add phase, the progress window reads "Usuwanie zdjęć" (removing photos), which misleads users about what is happening.

In button1_Click the symbol for each file comes from cutting strFile after its last backslash. That holds only when the path uses backslashes. A forward-slash path probably leaves the folder in the symbol, and the separator trimming then works on the wrong string. I will use Path.GetFileName instead, because it handles both directory separators Windows accepts and returns the plain name when there is no folder. The rule stays the same: the extension is kept, and the separator logic cuts from its last occurrence on, unless the separator is missing or sits at position 0. I am updating the comment so it no longer mentions a backslash. A test should cover backslash, forward-slash and bare names, for example "ABC_1.jpg" with "_" giving "ABC".

In button3_Click the add phase opens its own progress run sized by LiczbaZaznaczonych(). It reuses the removal run's "Usuwanie zdjęć, towar: " text, so it should say "Dodawanie zdjęć, towar: ". The removal run keeps its own text. A check should confirm the add run shows the adding description.